When the test driver presses "Eyelyner1" in the makeup scene, it can hit the wrong object. A button of that name shares it with the second eye's liner sprite, and the lookup by name may return the liner instead of the button, so the press does nothing useful. Pressing by name should reach the button whenever one is active. Separately, the state dump should not fail or print nonsense for sprites that have no collection.

Right now `Active` just calls `GameObject.Find(name)`, which returns whichever active object of that name Unity finds. Once `Face()` is built before the buttons, so that the scripts' own lookup of the liner finds the face piece, the driver's lookup probably finds it too. Every press of "Eyelyner1" then lands on a sprite with no `tk2dButton`. I don't want to rename anything in the scene, because the game scripts depend on those names. Instead, `Active` should first search `Engine.Objects` for an object that has the name, is `activeInHierarchy`, and carries a `tk2dButton`. Only if none exists does it fall back to `GameObject.Find`, and after that to the existing `ArgumentException`. Names used by a single object behave exactly as before. An inactive button is skipped, so the driver still never presses something that couldn't be touched.

While dumping state for these objects, I also need to guard `sprite.SpriteName` when `sprite.Collection` is null. In that case the sprite segment is left out, but alpha and mirroring are still reported. A test should check two things: pressing "Eyelyner1" in the makeup scene triggers the liner button's handler, and the state dump of a collection-less sprite still prints its alpha.